The render-texture setup in UIGuideMask casts the mask widget's width and height to float before multiplying them by maskTexScale. These casts look unneeded and make the line harder to read. Remove the clutter while keeping the texture size exactly as it is today.

When the mask is built, the code creates a RenderTexture sized from mUINewbie.mMaskFull's width and height times maskTexScale, truncated to int, with no depth buffer. Each dimension is cast to float before the multiply. maskTexScale is probably a float, since the comment describes it as a scale factor. If so, C# already promotes the int dimension to float in the multiply, and the explicit casts do nothing. I only drop the inner (float) casts. I keep the outer (int) casts, because the RenderTexture constructor needs ints and truncation is the intended rounding.

I still need to confirm in the project that maskTexScale is a float. If it were an integer type, the product would also be integral, so the truncated result stays the same for any size that does not overflow. Nothing else has to change. A check should confirm that a 1280x720 widget at scale 1 still produces a 1280x720 target. It should also confirm that a fractional scale truncates the same way it does now.